In the avatar manager, clicking Select before any avatar is chosen does nothing visible. The update dialog never opens, and the failure is only logged. Select should open the update dialog even with nothing selected, treating it like a new avatar.

In the avatar manager, the branch that builds FrmCreateAvatar with no avatar selected runs only when selectedAvatar is null. It still reads this.selectedAvatar.AvatarID, so it always throws. The outer catch logs the exception and the dialog never appears. The fix is to pass string.Empty as the ID, so the dialog opens empty, the same as for a new avatar. I am not adding a guard that skips the dialog, because the user clicked Select and should get the update form. Nearby, the row lookup compares each Name cell with the literal "Name" instead of objNode.objNode.Name, so it finds the right row only when that name is itself "Name". I am fixing that too and rewriting both comments.

The test shows the manager, clicks ButtonSelect at once, and asserts that a FrmCreateAvatar opened; it closes the dialog when it opens. It then pumps messages until LoadWorker is no longer busy and LoadingForm exists and is disposed. This keeps the background load from outliving the disposed manager.